A landing quest's scripted landing never starts when the ship reaches the landing point by a course tapped on the map. The course stops on a cell centre a little off the point, so the quest seems stuck. Reaching the point by a normal map course should start the landing.

In the LandingPoint case, the landing fires only when Near(c, 0.02f) holds. Outside that radius the code sets PassThisIF and returns false, which re-arms the landing for the next arrival. A tapped course ends on the centre of a grid cell, and that centre can sit up to one cell off the point. A cell is about 0.0318 by 0.031, so the diagonal is about 0.0444. Usually the ship stops outside 0.02, and the landing never starts. The fix is to widen the radius to 0.045, which is just over one cell diagonal. I'm not trying to move the course end onto the point itself. That would mean changing the course finder for every target, while this gate is local and only needs to match the grid.

The wider radius also covers the re-arm check. After a lost landing the ship is put back on the same spot, so it has to leave this bigger circle before the landing can start again. I should check that no neighbouring point lies within 0.045, so two gates don't overlap. The test should not teleport the ship. It should tap near the point on the map, wait until the ship stops, go to sea, and then check that ExploreAnsver is the quest.